Every audio device class for the ST002 transfer board and the HID media dock has its own copy of the same playback loop. Each copy splits the file into frames, zero-pads the last one, paces the frames by frame time, reports progress, stops the call at the end and throws when the device aborts. When one copy is fixed, the others drift apart. Playback behaviour should live in one place, with each device supplying only how a frame is sent.

Today AmbeSt002Audio, Pcm8KAudioSt002Device and HidAmbeAudioDevice each override PlayAudio with nearly the same body. The body checks call for null, works out the frame time from StreamCodec, and sets AudioCallState to InProgress. It copies up to frameSize bytes into a fresh zero-filled buffer, sends it, sleeps one frame time and reports progress, and it loops while payload remains and the state is still InProgress. In a finally block it calls StopAudio, and if the state ended as Aborted it throws SwiftDeviceOperationRejectedException. The only real differences between the copies are the frame size (160 ms AMBE or SwiftPcmAudioFrame.PcmPayloadLength) and how a payload buffer becomes a frame on the wire. So I'll put the loop in the shared base as a protected PlayFrames that takes frameSize and a sendFrame callback. The codec-family classes (AmbeAudioDevice, Pcm8KAudioDevice) then wrap the buffer in their frame type, and the transport classes only override SendFrame.

A callback for the bytes, rather than a full Template Method override, keeps the frame header and rendering in the codec layer, where call.CallType, Source and Destination are at hand. Edge cases to keep: the last frame is always a full frameSize buffer with zero padding; StopAudio runs even when sendFrame throws; the Aborted check happens after the stop. Tests should pin down the frame count and padding for a payload that doesn't divide evenly, that progress ends at the payload length, that playback stops early when the state leaves InProgress, and that Aborted still throws.